When a converted line holds more than one statement or block on a single line, the formatter gives uneven results. It splits off a header and its opening brace, and a leading "} else", but anything after a block's closing brace stays on the same line. Several statements on one line are never separated either, and nested blocks do not get consistent indentation. Every block brace and every top-level statement should end up on its own correctly indented line. Braces of array initializers, lambda bodies and braces inside arguments should stay where they are. Readable output matters because users edit the converted C# by hand.

Right now the splitting code handles a few shapes. If the code starts with "}" followed by a word, as in "} else {" or "} catch (E e) {", it emits the brace alone and recurses on the rest. Otherwise HeaderBrace takes the first '{' at parenthesis depth zero and returns it only if it is not preceded by "=", ",", "(", "[", "]" or "->". The code then emits the header, a "{" line, and the remainder one unit deeper. It closes with "}" only if the remainder ends in a brace. So "if (a) { x(); } y();" leaves "x(); } y();" as one indented line, and "a(); b();" is never split at all. The recursion on pattern matches only works for the few layouts it expects.

I want one left-to-right scan instead of a chain of special cases. It uses StringFunctions.QuotedMask to ignore string and char contents and counts parentheses, so the semicolons in a for header or inside a call are left alone. It also tracks an "inline" brace depth: a '{' counts as inline if the text since the last cut ends the way HeaderBrace's exclusion rule already tests, or if we are already inside an inline brace. Block braces and top-level semicolons become cut points. A '{' becomes its own segment. A '}' also becomes its own segment and swallows any following ")", ";" or ",", so "});" stays together. I keep the old exclusion test, reworked into a small predicate IsInlineOpening on the preceding text, so array initializers and lambdas keep their current behaviour.

Indentation comes from a running level. A segment starting with "}" lowers it first, and a bare "{" raises it afterwards. The level is clamped at zero so an unbalanced snippet cannot produce negative indentation. Blank segments are dropped after trimming. The trailing tail now goes on the first emitted segment. If nothing is emitted, it goes on a line of its own, trimmed, so it is never lost. Before, the tail sat at the end of the header, the remainder or the closing brace depending on the path. That placement shift is deliberate but worth checking against how callers build the tail.

Some edge cases need care. The condition for a cut relies on && binding tighter than ||, so braces always reach it while semicolons only do at inline depth zero. That is fine because inline braces are consumed by the earlier branches. Because parentheses short-circuit everything, an anonymous class written inside a call argument stays on one line. That matches the stated rule that argument braces stay put. The "} else {" case now falls out naturally as "}", "else", "{". Related cleanups elsewhere move helper-call replacement into FinishStatement, make ReplaceJavaKeywords run on class headers, and route import notes into the imports. None of them depend on this scan.

Tests should pin down several cases. "a(); b();" becomes two lines. "if (a) { x(); } y();" becomes five lines at the right depths, and "} else {" becomes three lines. A for header and a string literal with ";" or "{" are not split. "int[] a = {1, 2};" and "x -> { return 1; }" stay intact, and "});" stays together. A trailing comment also needs a test, both on a split line and on an otherwise empty one.